The modular device configurator's export view no longer builds against the current image base module. The image type it asks for and the encoder/format types it hands to the export call have been renamed or moved. The aim is for the view to compile again and keep exporting the device graphic with the same options and the chosen resolution.

Right now RefreshExportContent builds a GraphicMetaInfos with ImageTypes.ModularConfigurator. The export path then calls graphicPresenter.ExportImageAsync, passing ImageEncoders.Normal and ImageExportFormats.Normal, and those two names resolve through the ValueObjects namespace import. The base module has changed. The image type for this configurator is now ImageTypes.Mdc. The encoder and format enums now live under Cyravex.Windows, and the printing code that goes with this change already uses that namespace for them. The graphic presenter type probably now sits in the Image.ViewModels.Areas namespace, so I need a using for it. Other viewmodels in this module get the same import.

I'm fully qualifying the encoder and format names as Cyravex.Windows.ImageEncoders and Cyravex.Windows.ImageExportFormats instead of adding a using. The file still imports the old ValueObjects namespace, so a plain using might make the names ambiguous if that namespace still defines types with the same names. That needs a check. The resolution handling stays exactly as it is: the enum value is cast to int and then to double, which the existing comment relies on. The WithEmptySlot and DisplaySlotNumbers options stay as they are too. A test should confirm that an export at a given resolution still reaches ExportImageAsync with the Normal encoder, the Normal format and that numeric value, and that the meta info uses the Mdc image type.